There is no way to reach the mapping of the shop's own categories to Aukro categories from the main window. Users who work with the Aukro integration need to open and edit that mapping there. Their edits should be kept only when they confirm with OK. Users without the Aukro integration should not see the entry at all.

MainForm already decides at startup which views to offer. It checks ViewModel.IntegrationAukroViewEnabled, and when that is true it adds the Aukro item, offer and deal views. I want the new menu entry to follow the same flag, so I set the menu item's Visible to that value right where the views are collected. A user who cannot see the Aukro views then also does not get the mapping command.

The click handler opens a fresh RalvaroContext and passes it to the mapping form's controller. It calls SaveChanges only when ShowDialog returns OK. On Cancel the context is simply disposed, which drops any edits. Both the context and the controller sit in one Using block, so they are released on either path. The controller probably needs to implement IDisposable for that; I should check. The dialog uses its own context rather than the one behind the list views, so a cancelled mapping edit cannot leak into them. A test should confirm that the entry is hidden when the flag is false, that OK saves the mapping, and that Cancel leaves the database unchanged.